The water-fertilizer program list and the statistics page are reachable only from extra Home menu buttons. The program button first asks the user to pick a machine from a separate list. A machine's own operation page already offers program and statistics entries, but they lead to placeholder pages. Those entries should open the real program list for that machine, and the real statistics page. The detour buttons on Home and the machine picker should go away.

Right now ProgramSetingPage is reached through a static OpenForMachineAsync. It fetches machines via ProgramApi.GetMachinesAsync, shows a DisplayActionSheet, and pushes the page with a code and type. The operation page navigates by route names, and the State2Setting and DataReports routes are still registered to placeholder pages. My plan is to point those routes at ProgramSetingPage and WaterFertilizerDataStatisticPage. Shell builds route targets with a parameterless constructor, so the page needs one. I'll chain it to the existing two-argument constructor with nulls. The machine then arrives through IQueryAttributable. The operation page probably passes a DataMonitorDevices under its type name, and I take its DevCode as _deviceId. That means _deviceId can no longer be readonly.

One edge case: the query may carry no device, or the wrong type. In that case _deviceId stays null, so I should check how the page's loading copes with that. Removing the picker also removes the only use of GetMachinesAsync, SfjMachine and the Home AddAction helper, so those go too. The shared OpenMachine helper moves into Driver. A test should open a machine, tap 统计, and land on the statistics page with its 查询 text.